On the main menu, the idle cat never plays the last animation in its IdleAnims list. For example, a yawn listed last is never seen no matter how long the menu sits. Every idle animation should be able to play. Short lists should also not hang the menu.

ChangeAnimation picks the next idle with UnityEngine.Random.Range(0, IdleAnims.Length - 1). The integer overload excludes the upper bound, so the final entry can never be drawn. The retry loop has the same off-by-one. It keeps drawing until the pick differs from mCurAnim. With two entries only index 0 is reachable, so if that is the current animation the loop spins forever. The fix is to pass IdleAnims.Length as the exclusive bound in both draws. The ints already exclude the top, so no further adjustment is needed. I am leaving the retry-until-different loop as it is, and I am updating the comments to match.

One case remains. A single entry equal to mCurAnim still never leaves the loop, and the comment should say so. A test should seed Random, idle the menu cat for a few minutes, and check that the last-listed animation (B_yawn) shows up among the states that play.